On the changes administration page, if I open an existing change for editing and close the dialog with Escape, then use "Create change" to add a new one, the save can go wrong. It can end up touching the change I had been editing instead of adding a new one. Adding after a cancelled edit must always store a fresh change and leave the earlier one untouched.

The only change is one new test in the test class. I suspect the page holds on to the record it loaded for editing when the dialog closes through Escape rather than through its own buttons. The next "Add" then behaves like an update of that record. The product code that decides between add and update still needs a look, but this step is about pinning the behaviour down in the test suite.

The test creates a change with category "M" named "New foreman" through the API. It renders ChangesPage, clicks Edit in that row and waits until the Name input shows "New foreman". It then sends an Escape KeyDown to the .e-dialog element, so the dialog is dismissed by keyboard and not by Cancel. Next it clicks "Create change", waits for "Add changes", enters "New gantry", picks Equipment and clicks Add. It asserts that the API ends up with a "New gantry" change in category "E", and that the original changeId still exists with the name "New foreman". That second check catches the case where the new data overwrites the old record.